Two small behaviours need fixing and covering in the util tests. A sprite under a parent tilted forward and one tilted back by the same amount ends up at the same angle, when the two should mirror each other. The frame counter also never writes the framerate unless something outside starts its work by hand.

SpriteOrientation takes the parent's forward axis in world space and turns the sprite about forward by Vector3.Angle from right to that axis. That angle is unsigned, so a parent at +30 and one at -30 about x both give the same sprite angle. I am multiplying the angle by Mathf.Sign(axis.y) so that the side of the tilt picks the direction of the turn. The test should check both tilts: 30 about x gives 270 on z, and -30 gives 90. These sit next to the existing y-rotation case that expects 60, which must still pass. The test should also confirm that no exceptions were logged.

FrameCounter3DText only gets its TextMesh in its start method and leaves Main2 unstarted, which is why the old test called StartCoroutine itself. The counter should start Main2 at that same point, so it works just by being added to an object. The test can then drop the manual start. It should create the object, step 30 frames, check the text is still empty, step one more frame, and expect "framerate : " plus Util.Framerate.